The custom-structure translator discovery context only accepts the concrete DigitalParameterAccess, so it cannot be built with another implementation or a test double. It should accept any parameter-access implementation, which makes it easier to reuse and to test in isolation.

CustomStructureTranslatorDiscoveryContext takes a DigitalParameterAccess in its constructor and keeps it in the private readonly field _parameterAccess, together with the IsPiccolo flag. Because the type is concrete, every caller must build a real DigitalParameterAccess, and a test cannot pass in a fake. I plan to change both the field and the constructor parameter to the IDigitalParameterAccess interface and import PRINOZO.FCP.Parameters.Interfaces. I prefer this to subclassing or wrapping the concrete class because the interface already expresses the dependency without tying the context to one implementation.

The main risk is that the context may call a member that exists only on the concrete class. I still need to check that everything it uses on _parameterAccess is declared on IDigitalParameterAccess. Existing callers that pass a DigitalParameterAccess should still compile, assuming that class implements the interface, which I also need to confirm. A test should build the context with a mocked IDigitalParameterAccess and check that discovery goes through it and that IsPiccolo keeps the value given to the constructor.